The currency-conversion deployment code for calculation-view cubes is full of redundant casts. Values that are already strings are cast to string before the empty-string comparisons. The local variable list is cast to a Java List before it is iterated. The data foundation and the measure's return type are cast to IDatatyped even though they already fit that type. These casts add noise and hide what the checks actually test. I want this class, along with the sibling deployment classes, cleaned up so that these spots read directly. The warnings, the attributes that are written and the fallbacks must all stay exactly as they are now.

Right now the currency-conversion element builds its XML attributes from the cube's model. It reads the default client, the exchange rate type and the physical default schema name. Each one is checked against null and then against the empty string through java.lang.String.instancehelper_equals, and each value is wrapped in an explicit (string) cast first. The reference date check does the same with date.getValue(). When it looks up a local variable by name, it wraps variables.getVariable() in a cast to global::java.util.List before calling iterator(). Later it casts dataFoundation to IDatatyped before passing it to addAttribute. It also casts the result of msr.toIDatatyped and the default CalculatedMeasure to IDatatyped.

None of these casts change behaviour. The variables are already declared as string: client, exchangeRateType and defPhysSchemaName. So the (string) casts do nothing. getVariable() probably already returns a list type that exposes iterator(). The List cast only makes sense if its declared return type were something wider, and the same cleanup elsewhere drops that cast on getAttribute(), getInputs() and getMeasures(). That makes me fairly confident it can go here too. I should still confirm that it compiles. CalculatedMeasure and the data foundation object must already implement IDatatyped, or the existing assignments would fail at runtime. Dropping the cast turns that into a compile-time guarantee, which is strictly better. The same goes for toIDatatyped: if it already returns IDatatyped, the cast is dead.

I could rewrite the comparisons in a more idiomatic C# way, for example string.IsNullOrEmpty. I'm choosing not to. This pass is about removing noise, not changing semantics. instancehelper_equals has Java equality semantics, and the null-then-empty ordering is deliberate: the comments say an empty client "is treated like a null one". Keeping the call shape and only dropping the casts keeps the warnings, the dynamic-literal fallback and the today's-date fallback exactly as they are. The iterator loop also stays; I am not converting it to foreach, so the matching on tmp.getName() against varName is untouched.

The edge cases are the ones the conditions already handle. A null string still short-circuits before equals is called. An empty string still triggers CURRENCY_CONVERSION_NO_CLIENT_XMSG, CURRENCY_CONVERSION_NO_RATE_TYPE_XMSG or CURRENCY_CONVERSION_NO_SCHEMA_XMSG. A reference date with no attribute, no local variable and a null or empty value is still replaced. A null return from toIDatatyped still falls back to a CalculatedMeasure with length 15 and scale 2. Removing the casts touches none of these branches. I do need to be sure that no removed cast was picking a different overload. The addAttribute call with dataFoundation is the only place where overload resolution could shift. Its declared type must already bind to the IDatatyped overload, and I'll check that.

The same kind of cleanup belongs in the neighbouring deployment and transformation classes: List casts on model collections, String casts on null arguments to addAttribute, and object casts in String.valueOf and is-checks. Passing a bare null to addAttribute there only stays unambiguous if no competing overload accepts a reference type in those positions. That needs a look per call site.

For tests, I want coverage of the observable behaviour. An empty or null default client must produce the client warning. An empty exchange rate type must produce the rate-type warning. A non-empty schema name must set the "schema" attribute, and an empty one must produce the schema warning. A blank reference date must be replaced by today's date. A measure whose toIDatatyped returns null must get the decimal default return type. Lookup of a named local variable must still find the matching variable.